Saving and loading the tag configuration should keep using the one shared helper that normalizes the configuration file path to the ".Tags" extension. Both paths in the tags class still call it by its bare name instead, which probably no longer resolves.

Today the tag save routine keeps the caller's path in SaveFilePath and then runs it through SetConfigFilePath with ".Tags" before checking the user's SaveTagConfiguration right. The load routine first renames a lowercase ".tags" ending to ".Tags", the V8 extension, and then makes the same call. Both calls use the bare name. The helper probably lives as a shared member on OASConvert, so inside OASTags the bare name only works while something in scope supplies it. I'd rather qualify both calls as OASConvert.SetConfigFilePath than add a private copy to OASTags, because a single implementation keeps tags, options and the other configuration files naming their paths the same way.

The surrounding behaviour stays the same: the ".tags" rename still runs before normalization, and SaveFilePath still holds the original path. I still need to check for other unqualified callers elsewhere. A test should save and load with a path that has no extension, one ending in ".tags" and one ending in ".Tags", and expect the same resolved file each time.